After a computation, the Revit selection is saved as a named selection filter. If a filter with that name is already in the document, the new selection is silently lost and the old content stays. The filter should always hold the entities from the latest computation.

Right now the code calls SelectionFilterElement.Create with the fixed name "Entità incluse nell'ultimo computo realizzato in Computi in Cloud". When an earlier filter with that name survives the cleanup, Create throws. The empty catch swallows the error, so SetElementIds never runs and the filter keeps the ids from an older computation. The name promises the "last computation", so stale content misleads the user.

I'd rather look the filter up by name first and create it only when none exists. Then SetElementIds replaces its content in either case. I'm not deleting and recreating it, because reusing it keeps the element id stable and any views or references to it still work. A FilteredElementCollector on SelectionFilterElement, cast and matched with FirstOrDefault on Name, falls back to Create through the null-coalescing operator. I need to check that System.Linq is imported. A test should run the export twice with different selections and confirm the filter holds the second selection.